After "sync all" in the Google sync view, pressing "sync" for the pair I have chosen syncs the wrong pair: the last one handled by the sync-all run. Single sync should always sync only the staff/calendar pair I chose, even after a sync-all.

ExecuteSyncAll calls data.Synchronize(true), and that walks every staff/calendar pair. It leaves the data module set to whichever pair came last. The view model still holds the chosen combination, but nothing pushes it back into the data module. So the next ExecuteSync works on the stale last pair rather than the one shown. The simplest fix is to call SetCombination(combination) again right after Synchronize(true) and before RefreshEvents, with a comment explaining why. That way RefreshEvents also shows the chosen pair. I could instead change Synchronize to restore its own state, but the view model is where the chosen pair lives, so re-applying it there is local and low-risk.

The test sets up two staff members with their own calendars and pairs both. It chooses P, deliberately not the last pair added, then runs sync all. After that it adds an appointment for each staff member and runs a single sync. It must show that only P's calendar gets the event "Kehrung Pichler" and that Q's calendar stays empty.